When the game's time scale is zero or slowed, for example while paused, the children's flash-and-fade effect freezes or runs slowly. It should play at normal speed no matter what the time scale is, so that it works on pause screens and other UI.

ChildAffector sets each child's RectTransform to ScaleFrom and then starts three DOTween tweens per image: a scale to 1, a color flash to FlashToColor, and a later fade to EndColor, each staggered by ChildDelay or EndDelay. All three run on the default update type, which is driven by scaled time. With Time.timeScale at 0 they never advance. The comment after the loop, though, says the overall wait is counted in real time, so when the time scale is not 1 the wait and the visuals drift apart.

I'm adding SetUpdate(true) to each tweener so it ignores the time scale. That is less intrusive than changing DOTween's global default, which would affect every other tween in the project. The delays now count in unscaled time as well, which lines up with the wait. A test should set the time scale to 0, run the effect, and check that each child ends at scale 1 with EndColor once the real-time wait is over.